The repository-access code has some clutter that makes it harder to read and maintain. Regex types are referenced through an odd `Text` alias even though the regular-expressions namespace is already imported. Generic lists are written with fully qualified names. There is a stray double semicolon and a needless `@` prefix on an identifier. The StringBuilder in the field-formatting method is named as if it held input when it actually holds the output. I want this tidied so the code reads plainly, with no change in behaviour for diagram image export, HTML entitizing, field formatting or SQL result parsing.

The file imports System.Text.RegularExpressions and also aliases it as `Text`. Every regex use except `RegexOptions` then goes through that alias: `Text.Regex.Replace`, `Text.Match` in the anonymous delegates, `new Text.Regex(...)` for the list-tag pattern and the leading-whitespace pattern. The alias adds nothing, since the namespace is already in scope. It also reads confusingly next to `using System.Text`, because `Text.Regex` looks like it might be some other type. I'll drop the alias and write `Regex` and `Match` directly. With both System.Text and System.Text.RegularExpressions imported, `Regex` and `Match` should still resolve without ambiguity. It is probably worth one glance at whether anything else in System.Text is named `Match`. I don't expect anything, and the compiler will tell me anyway.

In the diagram image method, the temp path is built with `@diagram.GUID`. The `@` is only the verbatim-identifier prefix, so `@diagram` is the same variable as `diagram`. It is harmless, but it looks like a mistaken verbatim string and invites confusion. Removing it changes nothing at runtime. The PDATA rewrite that sets PPgs.cx, PPgs.cy and ScalePI to 1 keeps the same pattern and delegate body. Only the type names change there.

In the field-formatting method, the StringBuilder is called `newInput`, but it is what the method returns: either the TXT conversion from `Repository.GetFormatFromField` or the line-by-line HTML assembly. Renaming it to `result` makes the flow obvious. The rename covers its declaration, both Append calls and the final ToString, and the variable is local. The logic stays the same. List lines lose their leading whitespace and get fully entitized. Other lines get `<br />` when more input follows. A newline goes between lines.

In ExecuteSQLStatement, each row is built into a `System.Collections.Generic.List<string>` followed by a stray `;`. I'll add a using for System.Collections.Generic and write `List<string>`, dropping the empty statement. The per-cell loop stores `InnerText` into a temporary and carries a trailing comment warning not to call GetFormatFromField because it destroys HTML tags. I'll add `InnerText` directly and move the warning onto its own line above the call. That keeps the note while removing the throwaway variable. Rows are still added via `ToArray()`, so column order and values stay identical.

I considered leaving the alias and only fixing the variable names. But the alias is the main source of noise, and a partial cleanup would leave mixed styles. Adding the generic-collections using is preferable to keeping fully qualified names, because other code in the file may later want lists too.

Edge cases are limited because nothing semantic moves. Still, I'd want tests to pin down current behaviour. PDATA with PPgs.cx, PPgs.cy and ScalePI values should come out with each set to 1. Inner text between tags should be entitized without double-encoding. HTML-format conversion should be checked with list tags that have leading whitespace and with plain lines, including the `<br />` and newline placement at the last line. An empty input should return an empty string. Null input should still throw ArgumentNullException. SQL result parsing should preserve cell text containing HTML tags verbatim. If these pass before and after, the cleanup is safe to land.